When a teaching file folder holds two items of the same study, one commented ("Epidural") and one with empty comments, we need to be sure that opening the uncommented item right after the commented one shows an empty comments box. We also need to know that saving at that point does not write the first item's comment into the second. A stale comment that appears on the wrong item, or gets saved onto it, quietly corrupts a radiologist's teaching notes. This behaviour has no test yet, so a regression could ship unnoticed. We want an automated check that pins it down.

The comments view fills its RichTextBox from the selected item's ITEM_COMMENTS. Those comments are a small XML fragment, TEACHING_FILE with a COMMENTS VALUE attribute. The risky case is an item whose ITEM_COMMENTS is an empty string. If the view only refreshes when there is something to parse, the previous item's text stays in the box. Save would then write that text onto whichever item is now selected. I have not proven the production code does this. The point of this work is to pin the behaviour down so that it holds, now and later. Only the test changes here.

To get the data, I take the teachingfiles.xml that GrantedLogin places in its DataFolder. I set the existing DALTALIA_FOLDER_ITEM's comments to the "Epidural" fragment. Then I clone that element rather than build a new one, so every other column stays valid. On the clone I change only ITEM_REF and ITEM_ORDINAL to "2", ITEM_NAME to "CT HEAD follow-up", and ITEM_COMMENTS to "". I add it right after the first item. Because it shares the study, the second item differs from the first only where the test cares.

Driving the UI follows what the neighbouring tests in this class do. A TeachingFileController gets a plain Form as its TFFoldersComponentContainer. The study cache's QueryStudyInterface is cleared, and the authorization context is set from the UserWebService preferences at the login's prefix. I call Initialize, force the folders view's handle, and then LoadDefaultFoldersAndItems. I reach the private teachingFileFolders tree and teachingFileComments box by reflection. Selection goes through DisplayTeachingFileDetails, invoked on the node, which is probably the same path a real click takes. That is more direct than simulating mouse events, which are fragile under a test runner. Loading may be asynchronous, so I use DisplayTests.PumpUntil to wait until a node named "CT HEAD follow-up" exists. The existing All helper finds nodes at any depth.

The order of steps matters. The commented item has to be shown first, and I assert "Epidural" to prove the box really was filled. Then I show the empty item and assert the text is exactly "". Only then do I call CommentsView.Save and reload the file. I key the rows by ITEM_NAME and assert two things. "CT HEAD follow-up" must not contain "Epidural", and "CT HEAD" must still contain it. The second assertion catches a save that clears or overwrites the wrong row, not just one that leaks text forward.

One edge case I am deliberately choosing is an empty string rather than a missing element. Cloning keeps the element present, and an empty value is the form most likely to slip past a parser guard. A missing ITEM_COMMENTS element could be its own follow-up. I also do not assert what the saved empty comment looks like, whether "" or an empty TEACHING_FILE wrapper. The test only requires that the foreign comment is absent, so it does not bind Save's formatting.

Cleanup goes in a finally block. It shuts down the controller, disposes the form and clears QueryStudyInterface again, so a failed assertion does not leave state behind for other tests in the class. The file edits need no undo because GrantedLogin's using scope owns its data folder.